The test facility has a floor but nothing overhead, so anything that probes or casts upward finds open sky. The scene should be closed above the play area at a sensible height, so that behaviour depending on an overhead surface (headroom, upward rays, enclosed-room checks) can be exercised.

Right now the setup builds a "Facility floor" BoxCollider on layer 8, centred at F - 0.5 with a size of 200 by 1 by 200. The pillars come after it, and the comment calls that layer the room layer. Above floor level there is nothing to hit. Any logic that expects a room to be enclosed never sees a roof here. So checks that should find one would come up empty. I'll mirror the floor: a second 200×1×200 box on layer 8, placed at F + 4.5. Since its thickness is 1, its underside sits at F + 4. That gives a 4-unit-high interior with matching footprints. Putting it on the same room layer means existing layer masks pick it up without further edits.

The ceiling's position needs care. If it ends up below the tops of the pillars, or low enough to clip an agent, it will distort other results. Whatever the pillars' height is, it still needs a look. A test should confirm that an upward cast from inside the facility hits the ceiling on layer 8 at about F + 4. It should also confirm the existing sight-blocking from the pillars still behaves the same.